The UpdateStock field's editability is backwards in the transaction settings. When inventory updating is allowed to be changed, the field is locked, and when it is not allowed, users can edit it. The field should be editable only when changing it is permitted.

Right now the UpdateStock field built in this block assigns bUpdateInvCanBeChanged directly to objField.bReadOnly. The names mean opposite things. "Can be changed" being true is exactly the case where the field should be writable. Today true makes it read-only, and false leaves it open. The comment above the assignment describes that same inverted behaviour, so it is wrong too. The fix is to negate the flag when assigning it and rewrite the comment so it says a false value locks the field.

I considered changing how bUpdateInvCanBeChanged is computed upstream instead. Its name already reads correctly, though, and other code may rely on it, so I'll correct the mapping at the point of use. The default value taken from bUpdateInv is unaffected. A test should build the fields with bUpdateInvCanBeChanged set to true and then false. For the field with iFieldId 20, bReadOnly should be false in the first case and true in the second.